When a friendly match on the "Træningskampe" list is still awaiting approval and the server sends an info title and info text with it, tapping the match opens an alert with the two swapped. The short title ("Afventer") lands in the body and the longer explanation lands in the heading. The heading should show the title and the body should show the explanation, so the dialog reads properly for this alert and any other alert shown the same way.

The alert is raised in FragmentBase. It receives a tuple and calls FootballDialog.ShowAlert with Item1, then Item2, and also Item3 when that item has visible characters. ShowAlert takes the title before the message, but the tuple probably carries them in the opposite order, which is why the dialog comes out reversed. I could reorder the tuple in each view model that builds it, or change ShowAlert's parameter order. But ShowAlert probably has other callers that already pass the right order, and the tuple is probably built in several places. Fixing the order once where the tuple is unpacked is the smallest change. Both branches need the swap, the one with Item3 and the one without. Because every fragment goes through this path, I still need to check that other producers of this interaction use the same message-then-title order, so I don't break alerts that look correct today.

In the friendly-match test, the unapproved Lystrup match should carry InfoTitle "Afventer" and InfoText "Klubben har endnu ikke godkendt kampen". Tapping that match should show a TextView "AFVENTER", since the title view is uppercased, and an FDKLabel holding the explanation. That pins the title to the heading and the text to the body. The test then taps OK so the rest of the flow, creating a friendly match, continues from the list.